Two problems on this screen. When it starts, GPS setup happens late, on the background load, so the screen can resume and ask for location fixes before location is ready. Startup should set up GPS first and fail cleanly to the log if it can't. Separately, photos taken sideways come out double-rotated: the stored resized copy is already upright but still carries the camera's original rotation tag.

Today `InitialiseGPS` runs at the top of `BackgroundLoad`, which `OnCreate` queues on the thread pool. `OnResume` registers for location fixes, and nothing orders it after the pool thread, so the location manager may not exist yet when `OnResume` runs. That is a race. I'll call `InitialiseGPS` in `OnCreate` just before queueing `BackgroundLoad` and drop the call from `BackgroundLoad`. That way it always completes before `OnResume`, and it runs on the UI thread. On failure there is no background load to finish, so instead of `BackgroundLoadFinished(false)` I log the error under "OnCreate", start `ActivityLogViewer`, call `Finish()` and return. That sends the user to the log rather than leaving a half-built screen. I should check that the work `InitialiseGPS` does is cheap enough for the UI thread. A test should pin the order: starting the screen and resuming it before the background load finishes must not fail.

The photo path reads EXIF with `GetEXIFDataFromJPEG`, and the bitmap resize applies the rotation. The EXIF data is probably written back onto the resized file with the original orientation, so viewers rotate the image again. Setting `exifData.Orientation` to 1 (normal) straight after reading keeps the other EXIF fields and stops the second rotation. A test should take a rotated source JPEG and check that the stored copy reports orientation 1.